Flattening a curve onto elevation 0 goes wrong for ordinary lightweight polylines lying flat in the XY plane. Commands that depend on it, such as the line-jump command, then cannot work on plain polylines. Flat polylines should flatten cleanly and keep their vertices, bulges and widths.

Today `Flattened` handles every curve the same way. It calls `GetTransformedCopy` with a scaling matrix of (1, 1, 0) about the origin. That matrix is singular and non-uniform. A lightweight `Polyline` is probably not a good fit for it: the transform may be refused, or it may not give back a clean `Polyline` with its bulges and widths intact. The line-jump command works on picked polylines and likely flattens them first, so it breaks on the most common input. A polyline whose `Normal` is the Z axis already lies in a horizontal plane. Flattening it only means dropping it to elevation 0, so I clone it, set `Elevation` to 0 and return the clone. The clone is not in a database, which matches the documented contract.

Other curves keep the scaling transform. So do polylines whose normal is not exactly `Vector3d.ZAxis`, including tilted ones and ones with a reversed normal. The check uses `Equals`, not a tolerance, which is deliberately narrow. A test should run the line jump with a Boxed style and a gap of 2, picking one horizontal polyline that another crosses at x=5. It should expect six vertices, the jump corners at (4,20) and (6,20), and the box offset by 1 in Y.